The UserDataService partial classes still rely on the UnityExtensions helpers to raise property-change notifications. Some calls pass a dispatcher, others an interface-typed lambda. We want this dependency removed so the service builds without that library. Bindings on RewardedVideoAvailble, the booster remain-time properties and the filter/sort parameters must still get their change events.

Today the setters for RewardedVideoAvailble, SoldOutBoosterRemainTime and TipsBoosterRemainTime call RaisePropertyChanged with a property name and currDispatcher. The filter setters in another part, such as SortingParm and DressupFilterParm, pass an expression over IDataAccessObject. Both overloads probably come from UnityExtensions. I want to drop that import from every partial, along with other usings that look unused (Antlr4.Runtime and the SellaZo.Web ones). So each call has to go to a helper that takes the handler directly: a name plus PropertyChanged, or a this-bound lambda plus PropertyChanged. That means PropertyChanged must be a plain field-like event that the class can pass as a delegate. The custom add/remove accessors with the Interlocked.CompareExchange loop over dkl can't be read that way, so I remove them. Whatever uses dkl needs a look, as does the helper itself, which lives outside this file.

The early-return equality guards on the two remain-time setters stay, so per-tick updates still fire only when the value changes. Switching from currDispatcher means handlers probably run on the caller's thread now. Any subscriber that touches Unity objects from a background thread needs checking. A test should subscribe to PropertyChanged and assert one event with the exact name (including the "Availble" spelling) per real change, and none when the same value is assigned again.